The web client helper's public methods are named with a misspelling, "Resquest" instead of "Request", and their doc comments carry the same typo. Callers have to type the wrong spelling, which looks careless and makes the methods hard to find when searching. Both names and comments should read "Request".

The helper in WeldeLia.Androids.Helpers has two async methods, ResquestToWebServiceByUser, which posts form data and returns the response as a string, and ResquestToWebServiceByUserForGetDetailChapter, which posts and returns bytes, with mongoId defaulting to "weldelia". Both misspell "Request" in their names and in their summary comments. I am renaming them to RequestToWebServiceByUser and RequestToWebServiceByUserForGetDetailChapter and fixing the comments. I am leaving the signatures, parameters, defaults and bodies as they are, so behaviour stays the same. I chose a plain rename over keeping the old names as obsolete forwarding wrappers. Callers are probably all inside this project, so keeping two names would just leave the typo around.

Every call site has to change with the rename. The login code that awaits webClient.ResquestToWebServiceByUser needs the new name. I still need to search the project for any caller of the detail-chapter method, and for any reflection or string lookups that use the old names, since the compiler won't flag those. A test only needs to confirm the project builds and that login still parses its response.